The due-backups pass in BackuperService is only checked for daily schedules. An hourly backup whose time has come must run in the same pass as a due daily one, while a backup scheduled later stays untouched. Otherwise hourly backups may be skipped without anyone noticing.

The existing test waits out the end of the current minute and then saves two daily backups. "Due" is scheduled at now and "Ahead" two minutes later. It checks that one call to RunDueBackupsOnceAsync returns true, that the due backup gets a single Completed history entry, and that the ahead one has no history and a null LastRunAt. Nothing covers BackuperScheduleKind.Hourly. The due check probably branches on the schedule kind, and the hourly branch needs a look. It may, for example, compare against a day-based slot or the full time of day instead of only the minute within the hour.

I want to fix the hourly path inside the existing scheduling logic, not add a separate code path. I also extend this test with a third backup, "Hourly", scheduled at now. It should end up with exactly one Completed run from the same pass. The daily ahead backup must still not run, which confirms the hourly fix does not loosen the daily comparison. Calling WaitOutMinuteEnd first keeps "now" from crossing a minute boundary during the pass. SaveBackups() at the end still clears the stored list.